The same base-delay ratio expression, the shot's BaseDelay over the reference shot's with a special case for equal values, is copied four times in the calibration code. It is used in both the percentage and absolute-time correction paths, and in both the live programming and the total-delay range calculation. The edge-case rules (equal delays give 1, even when both are 0; a zero reference against a non-zero shot gives infinity) are written down in only one of those places. I want a single definition, documented once, with every path giving exactly the same results as today.

Right now four places spell out the ratio inline as `shot.BaseDelay == referenceShot.BaseDelay ? 1.0 : (double)shot.BaseDelay / (double)referenceShot.BaseDelay`. Two of them set `shot.DelayCorrection` and then add `adjustment` before `ProgramPostTrigger()`: one in the absolutePercentage path and one in the aboluteTimeNs path. The other two compute `newDelayCorrection` from `referenceShot.DelayCorrection` plus `(int)shot.BaseDelay`, and that value feeds the running `minTotalDelay`/`maxTotalDelay`. The formulas around the ratio are different in each place. The ratio is the same everywhere.

Nothing is broken yet. The risk is drift. If someone changes the equality shortcut or the division in one copy, the delays that get programmed and the delays the range check predicts can quietly disagree. The only note about the edge cases is the comment in the range-check percentage branch. A reader of the programming paths never sees it.

I'll pull just the ratio into a private static method next to `GetInterpolation`, which already takes `ivF1ShotCalibration` arguments in the same style. I'm leaving the full split formula inline. The percentage and absolute-time variants differ, and so do the two call contexts: one adds `adjustment`, the other adds `BaseDelay`. One helper covering all of that would need parameters that hide more than they show. I could instead make the ratio a member of the shot calibration class, but that means touching another type for something only this code uses. A private helper keeps the change local.

The helper has to keep the current semantics exactly. The equality test comes first, so two zero base delays give 1.0 and not NaN. When the reference BaseDelay is 0 and the shot's is not, the division gives infinity, and the callers' `Convert.ToInt32(Math.Round(...))` throws on it, as it does today. I'm not changing that behaviour here. The helper's doc comment states it, so it is visible in one place. The "Equal base delays…" sentences come out of the range-check comment, and the worked examples (1300 ns, total 1600; 1400 ns) stay where they are, since they describe the surrounding formula.

Each call site only swaps the expression for the method call. The arithmetic stays in the same order: the percentage terms, the `aboluteTimeNs` subtraction, the rounding and the added `adjustment` or `BaseDelay` are all untouched, so the results should match bit for bit. The types of `absolutePercentage` and `correction` decide whether those percentage terms use integer division. That is also unchanged, because I'm only replacing the double-valued ratio. I should still search the file for any other copy of the same ternary I might have missed.

A test should pin the behaviour on both paths. With correction 1000, 40%, shot BaseDelay 300 and reference 200, the percentage path gives 1300. With 200 ns absolute and the same delays, the absolute path gives 1400. Equal base delays, including both 0, should give the unscaled correction. A zero reference with a non-zero shot should throw the same way as before. Comparing the programmed `DelayCorrection` with the total used for the min/max range, minus BaseDelay and adjustment, would catch any future divergence between the two uses.